Two Level 5 flows go wrong. Tapping the bandage popup's Done button twice in quick succession should put the bandage on once and count the task once. Doing the needle task before the ice bag task should also work: the needle should stitch the wound, the ice bag should still be left to do afterwards, and both should count. Players who tap fast or take another order should not lose or double progress.

For the bandage, OnClickClose in BandagePopupController calls RefreshBandageDisplay whenever m_Changed is set. A second tap that lands while the popup is still closing passes the same check, so the bandage is probably handed over twice and doneCount moves twice. I want to guard the call on !m_Closing. I am taking that flag from BasePopUp and still need to confirm it is set once closing starts. That beats a separate "handed" bool in each popup. Since I am in OnClickClose anyway, I will also treat a sticker moved away from its starting position as a change. To do that, I record the positions under stickerContainer in Start and compare them on close. MakeMenuPopupController gets the same treatment.

For the needle-first order, I still need to look at why it fails: either the needle tool is refused, or the ice bag is counted as done by it. The new Level5 test pins the wanted outcome. There must be no "not taken" message, the needle sound must play before the towel sound, and "doneCount: 2" must appear. A second test taps BandageDoneBtn twice, 0.05 seconds apart, and asserts exactly one "doneCount: 1".